The Menu component's private Animator field has a misspelled name, `_animtor`. That makes the class harder to read and search, and the typo tends to spread into new code. The field should be spelled correctly, and the menu's open/close behavior must stay exactly the same.

Menu keeps its Animator in a private field named `_animtor`. Awake fills it with GetComponent<Animator>(). The IsOpen property reads and writes the "IsOpen" animator bool through it. The name is just a typo for "animator". It causes no bug, but it is a trap whenever someone greps for the field or adds code that uses it. The fix is a plain rename to `_animator` at every use: the declaration, the getter, the setter and the assignment in Awake.

The field is private, so nothing outside Menu can refer to it, and no other file needs to change. It is not serialized either, since there is no SerializeField and it is not public. So the rename should not break any saved scene or prefab data. The "IsOpen" parameter string stays as it is, and so does the RectTransform offset code in Awake. Nothing needs a new test, because behavior does not change. A quick check that a menu still opens and closes is enough.